The "Force Database Update" menu item in the station monitor does nothing when clicked. If another tool adds a station straight into the StationMaster table, the window never shows it, and neither does the CORE. Clicking the item should make the CORE re-read its station list from the database and bring the window's station rows up to date. That gives operators a way to pick up outside edits without restarting anything. A test should show that a station inserted into the database appears after the click.

The fixture setup writes S1's IPAddress into its StationMaster row with a one-off SqlConnection and SqlCommand. It binds the named parameters @ip and @name, then calls Admin.UpdateStationList and waits until GetAllStations reports the address. The new test needs to do the same kind of outside write: insert a station row as another tool would, click ForceDatabaseUpdateToolStripMenuItem, and wait for the row to appear in the form. I don't want a second hand-rolled connection in the test class. Instead I'll lift the connection code into a public Sql(text, ParamArray values) helper on the fixture that names the parameters @p0, @p1 and so on by position. The S1 update then becomes a single call to it. The connection string stays as it is, including Enlist=false and the fixture's SqlPort. The UpdateStationList call and the 30-second WaitFor move up so they stay in the setup sub after the helper is split out.

A loop over values binds each one with AddWithValue. Passing no values is fine because the loop simply doesn't run. The handler in frmMain calls m_CoreUIClientCtrl.UpdateStationList, then passes each StationInfo from GetAllStations to StnMstr_update. It guards against m_CoreUIClientCtrl being Nothing. The test should pin down that S9, inserted only through SQL, shows up after the click. Afterward it should delete S9 through Admin and refresh the list so later tests in the shared fixture still see only S1.